The panel manager's public hide method is spelled "HideOrRetuenPanel", and every caller and test repeats the typo. PanoramaManager's parse method has a similar misspelling, "PrasePanoramaData". These names are awkward to search for and easy to get wrong when calling them. Both methods should be renamed to their correct spellings across the project, and their behaviour should not change.

In ProductViewCtrl, the back button handler and several points in the load path call PanelMgr.HideOrRetuenPanel. The back handler passes ProductViewConst.ShowProductPanel. The offline branch and the load callback pass "LoadWaitpanel". The method is declared in PanelManager, and the file's header comment names it too. It is also called from AppManager, ScanMainAppManager, PanoramaManager, HintMobileNetPanelCtrl, GameLogicManager, PanelManager's own show path and the FrameworkJobTests. I could keep the old name as a forwarding alias, but there is no external consumer that needs it. A straight rename keeps a single spelling, and the compiler will flag any call site I miss. PanoramaManager's PrasePanoramaData gets the same treatment, and I will update its one caller in the same file.

The rename must not change any behaviour. In the load callback, objs[0].name is still read before the null check, and that stays as it is. The error string "Prase node error!" is a message, not an identifier, so I will leave it alone. The existing FrameworkJobTests already cover the behaviour that matters, once they are updated to the new name. Hiding a Normal panel deactivates it. Hiding a CanToStack panel above a stacked one brings back the panel underneath and clears the mask. After the rename, I will search the project for any remaining "Retuen" or "Prase" call sites, including reflection or string lookups.